While the game is paused, tapping a button on the pause menu (Retry, Quit, Settings) also reaches the level underneath. The touch gets dispatched to the level's responders as if the menu were not there, so a press meant for the UI can move or select things in the paused world. While paused, a touch that starts on a UI element that blocks raycasts should belong to the UI alone. Unpaused behaviour must not change, because the dock's fizzie is picked up through its UI image.

Today the dispatcher creates a TouchState when a touch begins, or when it has no state for that finger. It then hands every phase either to the responder holding the touch or down the responder list. Nothing asks whether the finger is over UI. So a tap on a paused menu button goes to the event system and also to the level. I can't block UI touches in every case, because unpaused the dock's fizzie is grabbed through its Image, and that touch has to reach the responders. So the check only applies when SingletonBehaviour<GamePause>.instance exists and isPaused is true, and EventSystem.current exists.

I decide this once, when the state is created, and store it on the TouchState as a flag. That way a drag that starts on a button stays with the UI even after it leaves the button, and a drag that starts on the level stays with the level if it crosses the menu. I considered checking IsPointerOverGameObject on every phase, but that would split one touch between the UI and the level. For a flagged touch the dispatcher sends nothing, holder or not, and lets the event system deliver it. IsPointerOverGameObject only counts objects that block raycasts, which is the behaviour I want.

The test host's press helper should also refuse an element that a real touch couldn't reach, and should pass a real on-screen point. So the pause menu test buttons need different positions instead of all sitting at the origin. A test should pin down two cases: while paused, tapping a menu button reaches no level responder; unpaused, the fizzie is still picked up.